Today the scanner is only a placeholder, so no real scan happens and no driver can be updated. The scanner needs to find each device's installed driver and the newest one available, and then update it. The pages that show scan results must keep receiving exactly the data they get now.

The Driver class currently holds only the public data that is serialised to the pages, such as IsDetectedUSBDevice, ImagePath and LandingImagePath. Now that DriversScanner is being written for real, the fix step needs more for each driver. It needs the device instance path to know which device to update. It needs the installed version and date from the registry, the latest version the drivers database reports, and the package URL to download. I keep that data in the Driver object rather than in a separate map, so a Driver handed back from a page can be fixed directly.

These new members must not reach the pages. My plan is to make them internal, so that the pages get only the public members. InstalledDate is a nullable DateTime, since a driver's date in the registry may be missing or may not parse. The code that serialises for the pages still needs checking, to confirm it really leaves internal properties out. A test should serialise a Driver with these fields set and check that none of them appears in the output.